Some dialog views are shared and shown more than once. Closing one of them disposes its shared view model, so the next time the dialog opens it works with a disposed view model. Reopening should work normally, and the view model should still be cleaned up once the application shuts down.

Right now NFDialogUserControl_Unloaded calls Save(), then ViewModel.SaveSettings(), and then ViewModel.Dispose(). That is fine when the view and its view model live only once. These views are shared, though, so the same view model instance is imported again on the next opening. Unloaded also fires whenever the control leaves the visual tree, so the dispose happens at the first close, not at the end of the view model's life. I'll keep both save calls in the same order and stop disposing in Unloaded. The same handler exists in several other dialog controls, both in the Structures module and in Infrastructure, and each needs the same edit and an updated comment.

The view model still needs disposing at some point. In this view I'll hook Dispatcher.ShutdownStarted in the constructor and dispose the view model there, because the shared view and its view model last until shutdown. Whether the other views need a similar hook still needs a look. A test should cover two things: close the dialog, reopen it, and check that the view model is not disposed and its settings still save. Also check that Dispose runs once at shutdown.